The Firefox proxy plugin has three problems. First, it fails when the Firefox profile setting is missing entirely, not just empty. In that case it should fall back to the "default" profile. Second, it reads profiles.ini and prefs.js in the system's legacy code page. Firefox writes these files as UTF-8, so non-ASCII values such as a download folder with an umlaut get garbled when prefs are rewritten. Third, profiles listed with an absolute path end up with the AppData directory glued onto that path. All three cases should work correctly.

Right now SetPluginHost calls profileName.Equals(string.Empty) on whatever GetPluginSetting returns. If the host has no stored value and returns null, that call throws instead of falling back to "default". I'll switch it to string.IsNullOrEmpty, which covers both the empty and the missing case. I'll also update the constructor's doc comment so it says a missing name behaves the same way.

Both StreamReaders, the one for profiles.ini and the one for prefs.js, use Encoding.Default. On Windows that is an ANSI code page, while Firefox writes UTF-8, so a value like "/home/jörg" in prefs.js is mangled when read. I'll read both files with Encoding.UTF8. Whatever writes prefs.js back probably needs to emit UTF-8 too for the round trip to stay byte-identical, and I still need to check that. The test's unchanged-profile assertion compares the whole file, so it will catch a mismatch.

In the profiles.ini parsing, a matched Path is always treated as relative. The code turns slashes into backslashes and prefixes AppData\Mozilla\Firefox. For profiles stored with an absolute Path this produces nonsense. Ideally I'd read the IsRelative flag, but checking Path.IsPathRooted before the rewrite is a smaller change and handles absolute paths directly, so I'll return the path unchanged in that case.

The tests should cover three things. A host returning null for the profile should apply to the default profile and leave the other profile untouched. A prefs file containing non-ASCII text should survive both a rewrite and a no-op unchanged. And a profiles.ini entry with an absolute path should be used as given.